On Mono, if a user empties a cell in the input data grid and then clicks elsewhere, for example the Simulation button, the cell stays stuck in edit mode. Later the rows get cleared and that fails. An emptied cell should instead leave edit mode and get back its old value, the same as it does when the user presses Tab.

Today the existing test in ProjectTests only checks what Tab does to a cell's text: "007.5" becomes "7.5". When a cell is cleared and focus moves to another control, Mono cannot commit the empty string to a numeric cell. It raises DataError and leaves the grid in edit mode. A DataError handler on dgvInputDataTable that calls CancelEdit puts the old value back and ends the edit, which matches what an empty cell already does on Tab. I prefer that over forcing a default like zero, because the user never entered a value.

The test should clear the cell, move focus to btnSimulation, and then assert two things: IsCurrentCellInEditMode is false, and row 0, cell 3 still holds 2.5. Separately, the private Template helper in ProjectTests goes away because it now lives in the shared Workspace module, where the new SimulationTests can use it too.